The tutorial tests only prove that the map opens the first level and asks the server to enter it once. Nothing checks what happens after that. There is no check that the level's talk plays before the player gets ready, that the guided first round shows the right tips and refuses other actions, that winning marks the level done and the map then enters the next one, or that the server's novice result offers reset, next level or leave. I want tests for each of these so the tutorial battle flow cannot break without anyone noticing.

TutorialTests has one fact today. It starts a game as "tina", clicks the first icon on Canvas/Panel_RandomMap and then the entry button. It asserts that exactly one reqEnterNovice(101) goes out and that EngineLoop.exceptions stays empty. The test ends as soon as the client asks to enter. Everything the server answers, and everything the battle scene does with that answer, has no test. That is the part a player actually sees.

Most of the new tests need the same server reply, so I want it written once. After reqEnterNovice the player moves to spaceType 4 and goes inBattle. The AI opponent 教头 enters as a robot. respBattleInfo carries both sides, with one soldier of type 1 in the player's first barrack, and the space switches to battle_tutorial. Each side's JSON is long and mostly fixed, so a small Side builder takes only the avatar id, the hero, the HP and the barrack list. A second helper plays the first round's messages: battleStart, roundStart, onUpdateHp with a chosen opponent HP, then power, AP, team wait times and alignment. Passing 5 gives a normal round. Passing 0 makes the opponent's hero fall. I drive all of this through Program.Perform rather than calling TutorialBattle methods directly. That way the tests go through the same dispatch real server traffic uses, and a broken handler shows up as a failure or as an entry in EngineLoop.exceptions.

The ordering around talking matters most in the entry test. The opponent's line has to show first, then the player's answer. reqBeReady must not be sent while the talk is still running. After the last Click_NextTalk the talks panel clears, the title 第一关 排兵布阵 appears and exactly one reqBeReady goes out. I also check that Player2's HitPoint is the 5 from the battle info, so the data was really applied.

For the guided round I check the tip frame with 兵营 first. After Click_NextTip it closes and the short SimTips text appears. TutorialBattle's area1, pos1, area2 and pos2 should describe the move from the barrack to block 14, and the hand should show. Ending the round at this point should put up 请按提示操作 and send no reqRoundEnd. fn_TestTutorialPick should reject an ordinary block and accept the first barrack child.

The win path has more steps. With opponent HP 0 the end panel says 恭喜过关！ and 101 lands in DoneLevelsList. Going back sends reqLeaveNovice. The test then has to act as the server: the robot leaves, inBattle goes to 0, and the player re-enters. Without that the map is not live again. Then the second icon sends reqEnterNovice 102, and reloading shows 第二关 主将技能. That shows the level id reaches the battle's title lookup.

The novice result test enters base level 1 directly through TutorialLevel.self.fn_EntryLevel, because those ids differ from the 101 series. Result 1 should show the failure text with Button_Reset active, and reset should send reqResetNovice. The first result 3 should move on to base level 2. The second result 3, after the last base level, should show the congratulation text with Button_LeaveNovice active and record levels 1 and 2 as done. Leaving then sends one reqLeaveNovice. Every test ends by asserting that no exceptions were logged. If any of these expectations do not match how the game code behaves, I will look at that code rather than bend the assertions to fit.